Batch validation gathers error messages but still reports the batch as valid. A batch with a zero record count, a missing or non-"AA" payment method, a bad address for service, a missing applicant or applicant name, or an invalid attachment extension, description or type on a record comes back with text in the error message and the success indicator still set. Callers that check only that indicator accept bad batches and carry on processing them. Every failed check, at batch or record level, should mark the result as failed, so that the indicator and the messages always agree.

The validation routine builds a result object, functionReturnValue, with an errorMessage string and a noError flag. Each check appends a line to errorMessage when it fails. In the batch-level checks and in the per-record D10 checks, none of these branches touch noError. A failed check therefore only adds text. Unless some other path clears the flag, the caller gets a result that says there is no error and also holds a list of errors. The code that reads this result probably branches on noError, so the messages go unseen and the batch is treated as good.

The checks in question are these. At batch level: a record count that is empty, "0" or null, a null or empty paymentMethod, and a paymentMethod that is not "AA". Per record: a null addressForService, an empty name or address, a countryCode that is not "ZA", an empty or invalid email, a null applicant array, an empty applicant name, and the three attachment checks ValidRecordExtension, ValidRecordDescription and ValidRecordType with "PT". The fix is the same at every site. Beside each errorMessage append, I set functionReturnValue.noError to false in the same branch, before any break.

Another option would be to drop the per-site assignments and set the flag once at the end, from whether errorMessage is non-empty. That puts the logic in one place, but it ties the flag to the string. Any branch that writes text without meaning failure, or a message that starts non-empty, would skew it. The routine also has many break statements that leave loops early, and I would need to check that control always reaches that final point. An explicit assignment next to each message keeps the two in step locally, and it follows the style the checks already use, so I set the flag at each site.

Some edge cases need care. A null or empty payment method fails both the "cannot null" check and the "only AA" check, so it gets two messages. Setting false twice is harmless. The record checks break after the first failure, so a record reports at most one address problem. The flag still ends up false, and that is what matters. The country code comparison is exact and case-sensitive, so "za" fails and now marks the batch invalid. In the applicant loop, the break on an empty name probably leaves only that inner loop. The flag must be set before that break, which it will be.

I should also confirm that noError starts as true and that nothing later sets it back to true after these checks run. If other checks in the routine, outside these sections, have the same missing assignment, they need the same treatment. I have not checked that they do. Callers that already compensate by testing errorMessage will still behave correctly.

Tests should feed one bad input per check and assert two things each time: that noError is false and that errorMessage contains the expected text. That covers a zero or null record count, a payment method of "BB", a null payment method, a lowercase "za" country code, a blank email, a malformed email, a null applicant, an applicant with an empty name, and a non-pdf attachment. A fully valid batch should come back with noError true and an empty message. A null payment method should give both messages and noError false.